The iDPM Defocus page doesn't expose any page-level commands. Its controls have no command targets to bind to for actions such as clearing all settings, clearing transforms, choosing a parameter group, switching mode, the NAM matte option, or choosing a path control. The page needs these so its buttons can be wired the same way across the iDPM pages.

Today iDPMDefocus is a PageBase with members such as its DPMKnobKeypad, and it declares no routed commands of its own. Sibling iDPM pages (Lighting, Kurl, Border, OutputRecursive, FilmLook and others) are gaining public static RoutedCommand fields, typically ClearAll, ClearXForms, ParamGrpSelect and PathControlSelect plus a few page-specific ones. Defocus should follow the same shape so the XAML can reference the commands as static members and handle them through CommandBindings instead of per-control click handlers.

I'll declare ClearAll, ClearXForms, ParamGrpSelect, Mode, NAMMatte and PathControlSelect as public static RoutedCommand instances. Each one is named after its field and owned by typeof(iDPMDefocus), so it stays distinct from the same-named commands on other pages. Declaring the commands does nothing by itself. The XAML still needs Command attributes and matching CommandBindings with Executed handlers, and I need to check that those are wired.

A test should confirm that each command, when invoked on the page, reaches its intended handler, and that the Defocus commands don't fire handlers on other pages.